In the arc-splitting code, the local that holds the turning direction of each sub-arc has the vague name `num`. That makes the bulge calculation harder to follow. It should be renamed to say it is the sign of the segment's bulge, with no change in behaviour.

When an arc segment is broken into two-vertex `Polyline` pieces, the code takes `segment.Bulge > 0.0 ? 1 : -1` into a local called `num`. It then multiplies that by twice the sagitta length (`line2.Length`) divided by the chord length (`line1.Length`) to get the bulge passed to `AddVertexAt` for the start vertex. The comment already says the sign of the bulge sets the turning direction, but the name `num` says nothing about this. A reader has to trace back to learn that it is just ±1. I'll rename it to `bulgeSign` and update its one use in the bulge expression.

The ternary itself stays as it is. A bulge of exactly zero still gives -1, as before. That is harmless in practice, because a straight segment should not reach this arc branch, but I'm not touching it here so the change stays a pure rename. Nothing outside this block refers to the local. Existing tests of arc splitting should pass unchanged, and no new test is needed.